The operand classes inside ArithmeticEvaluator have names that say the wrong thing. The base class for values already in evaluation-stack form is called EmptyValue, though it holds real values. The double operand is DoubleResult, the string operand is StringNode, and the pointer and value-type wrappers don't match the XxxValue pattern the other operands follow. The Unwrap method doesn't unwrap anything: it reinterprets a signed integer as unsigned. I want these names to say what each thing is and does, with no change in behaviour, so the arithmetic code is readable and safe to work on.

Today every operand derives from the abstract Operand. Operand declares ToStackValue, which returns an EmptyValue. EmptyValue is the abstract subclass for values already in stack form, and its override just returns this. Int32Value, Int64Value, Float32Value, DoubleResult and StringNode all derive from it. The small types (Int16Value, UInt16Value, BooleanValue, the char and byte operands, UInt32Value, UInt64Value) widen to an Int32Value when put on the stack. The factory that turns a CLR object into an operand maps double to DoubleResult and string to StringNode. It maps Pointer to ManagedPointer, which is built with typeof(void*), and any other ValueType to HandleValue. Everything else falls through to ObjectValue.

The naming problem is clearest in two places. "EmptyValue" suggests an absent or null value, but it is the type of every stack-form value the evaluator computes with. Unwrap is a virtual on Operand that returns this by default. Int32Value overrides it to return a UInt32Value of the same bit pattern, and Int64Value returns a UInt64Value, so -1 becomes the maximum unsigned value. Subtract, Multiply and Divide call it in their Single and Double cases when isUnsigned is set, before converting to float or double. Someone reading "left.Unwrap()" there would never guess an unsigned reinterpretation happens. The other names are just out of line with the XxxValue convention: DoubleResult sits next to Float32Value, StringNode next to ObjectValue, and ManagedPointer and HandleValue wrap pointers and structs. I plan to use StackValue, DoubleValue, StringValue, PointerValue, StructValue and AsUnsigned.

I could add new names alongside the old ones, or keep the old classes as thin subclasses. All of these are private nested classes of ArithmeticEvaluator, though, so no caller outside the class can depend on them. A straight rename costs nothing to consumers and leaves no duplicate types around. I'm also renaming the method rather than only adding a comment, because the call sites are where readers get misled.

The main thing to watch is that these are partial classes spread over several files. DoubleResult, for example, has partial declarations in more than one file. If any partial declaration keeps the old name, it silently becomes a separate class rather than a compile error at the declaration. So I'll rename every declaration, every constructor, every Clone, and every ToStackValue override's return type together. The same goes for the ManagedPointer casts and constructor calls in the UInt32 and UInt64 cases of Subtract, and the summary comment there that names the type. I still need to check whether any operand besides Int32Value and Int64Value overrides Unwrap, and whether anything outside these files refers to the old names.

The behaviour has to stay exactly as it is. That includes the odd parts. Subtract's pointer cases still cast the chosen operand to the pointer type and throw if it is something else. The difference still becomes the address on its own, without adding either operand's address back. Any type code without a case still ends in InvalidOperationException. The rename must not touch any of that logic.

Tests should go through ArithmeticEvaluator's public surface and pin down the observable behaviour, not the names. With isUnsigned set, a Single or Double operation on an Int32 of -1 should treat it as UInt32.MaxValue. The same holds for Int64 -1 and UInt64.MaxValue. Converting a double, string, pointer or struct should give an operand whose GetValue and GetTypeCode match the input. Small types should still widen on ToStackValue: Int16 -1 stays -1, UInt16 65535 stays 65535, and UInt32 4294967295 becomes -1.